The service wrapper methods that call the appliance REST API are harder to read than they need to be. The login body is held in a variable named `res`, which reads like a response, not a request payload. Every success branch stores the deserialized result in a temporary before returning it, and most of these temporaries are called `sessionKey` even when they hold a server profile, tasks or domains. The code should say what it does with no behaviour change, so that future fixes to these calls are less error-prone.

Right now Login builds its JSON body by hand, quoting each value with JsonConvert.ToString, and stores it in `res`. It then posts it to ServerIP plus the authentication path. On a success status it reads a Session into a local called `sessionKey` and returns it. The other getters follow the same shape. They check IsSuccessStatusCode, read a MigratableVCDomain, ServerProfile, Tasks or Domains into a local, and return it. Three of those locals are also named `sessionKey`, copied from Login. The result is misleading: anyone reading the ServerProfile or Tasks method sees a session key being returned.

I rename `res` to `body`, since it is the request payload passed to StringContent. For the success branches I return the awaited ReadAsAsync result directly rather than picking better local names. The local adds nothing. There is no logging or inspection between the read and the return. Dropping it removes the naming problem instead of moving it around. Giving each local an accurate name would also work, but it leaves five two-line blocks where one line says the same thing.

Behaviour has to stay identical. The await still sits inside the try, so a deserialization failure still lands in the existing catch and ends up returning null as before. A non-success status still falls through to the null return. So callers still cannot tell a rejected login from a network failure, but that is outside this tidy-up. The static ServerIP and the hand-built JSON escaping are left alone as well.

Alongside this, the address manager's getters wrap each constant in string.Format("{0}", ...) for no reason, and GetHost formats a literal with no arguments. Those should just return the values so the URL concatenation here keeps getting the same strings. A test should pin that Login posts a body whose userName and password values survive embedded quotes. It should also check that each getter returns the deserialized object on success and null on a failing status or a thrown exception, so the refactor is shown to preserve results.